The CalcSerializedSize methods across the hand-written and generated message classes each name their running total differently: serialized_size in the Game classes such as PointGauge, size_ in another Game class, and serialized in the Master classes. Readers moving between these files have to re-learn the same pattern each time, and reviews get noisier than they need to be. Every CalcSerializedSize should use one plain, consistent name for its accumulator, with serialization behaviour and computed sizes staying exactly as they are.

In this file CalcSerializedSize starts a local counter at zero. It adds the CodedOutputStream size of each non-default field: GaugeType and ValueControl as enums, Tag as a string, and the remaining fields as int32 under tags 1 through 8. Then it returns the total. The logic is fine. The only problem is that the counter is called serialized_size here, size_ in one other class, and serialized in the Master classes. None of these names tells a reader more than the others do.

I'm settling on size. It is the shortest name, it matches the method name, and it is already the conventional choice in protobuf-style generated C#. I considered keeping serialized_size everywhere, since several Game files already use it. But it is the wordiest option and doesn't fit C# local naming, and size_ reads like a field rather than a local. The counter is method-local, so nothing outside the method can depend on it, and renaming every declaration, every += and the return carries no behavioural risk. The one thing to check is that no method already has another local or parameter named size that would clash. Also, the Master classes are probably produced by a template, so that template probably needs the same rename, or the next regeneration will bring back serialized.

The other classes get the same treatment: the figure data class, FigureRecord, EnemyRelation, and the Master types StatusEventCode, ChangeParam and the scope-code holder. No new test is strictly needed. Existing round-trip or size tests should keep passing unchanged, and a quick check that CalcSerializedSize for a PointGauge with all fields set still matches the byte length written gives confidence nothing was dropped.